The file that defines DownloadEvent also holds DownloadSummary and PhantomStatus, which are separate concepts. That makes them hard to find and clutters the file. Each model type should sit in its own file under the Models namespace, with no change to its shape or values.

Today this file declares three things: the DownloadEvent record, the DownloadSummary totals record, and the static PhantomStatus class. PhantomStatus holds the Polish status strings "nierozpoznany", "zachowany" and "odrzucony" and their All array. These types share nothing except the file. I am moving DownloadSummary and PhantomStatus each into its own file in the EvdaVo.HydraTION.Models namespace, with a short header comment saying what each one is. In the same pass, the dashboard's DashboardArgs record leaves the end of its program file and goes into its own file. I copy every member verbatim rather than tidying it. That includes the doc comments and the note that the stored values are Polish. It also includes the readonly string array, even though an immutable collection would be stricter.

The namespace has to match exactly so callers keep compiling without new using directives. I still need to check that nothing referred to these types through a different namespace or a file-scoped alias. No behaviour changes, so a test only needs to confirm that the build succeeds and that PhantomStatus.All still lists the three values in declaration order.